Most of the work data-access manager still throws NotImplementedException. Listing works, saving and deleting them, linking contractors to works, finding a contractor's works and changing a work's status all fail at runtime. Anything in the service layer that uses these calls breaks too. These calls need real behaviour against the database: filter works by pending state and by whether they have a plan, resolve a contractor from a user's id where asked, deactivate or remove a contractor's link on a work, and move a work into execution or to a given status. The plan and day-plan calls can stay as they are for now.

Right now every work-related method I care about here throws NotImplementedException: GetAllWorks, GetWorkById, SaveWork, DeleteWork, WorkWorkerExist, SaveWorkContractor, DeleteEmptyWork, ListWorkByContractor, GetWorkByContractor, GetContractorsForWork, WorkToExecution, WorkToStatus, DeleteWorkContractor and IsInitialWokAssignment. The contractor manager is being filled in at the same time. The new tests drive both managers through WorkService and ContractistesService, so these methods have to work. The plan and day-plan methods (SaveWorkPlan, GetAllPlans, GetPlanById, DeleteDayPlan and the like) I'm leaving as they are.

For single-entity operations I'll use the Find, Save and Delete helpers the managers already call. The contractor manager uses them the same way. GetWorkById becomes Find<Work>, SaveWork and SaveWorkContractor pass the entity and its key to Save, and DeleteWork reports whether Delete<Work> affected more than zero rows. I should still check that Save fills in the generated key on the passed entity, because the tests read work.WorkId right after SaveWork. Everything else opens its own rPlanControlContext from _configuration and disposes it with a using declaration.

For bulk changes I'll use ExecuteUpdate and ExecuteDelete rather than loading entities and calling SaveChanges. They need the Microsoft.EntityFrameworkCore using. WorkToExecution sets Status to WorkStatus.Execution and ExecutionDate to exp, or to DateTime.Today when exp is null. WorkToStatus casts the int straight to WorkStatus and does not check that it is a defined value. DeleteWorkContractor builds one query over the link and then either deletes it or sets IsActive to false, depending on eliminate. DeleteEmptyWork removes works whose Name is null or empty. Each bool result means "at least one row was affected", so an unknown id returns false instead of throwing.

For filtering I won't rely on navigation properties. I'll use correlated Any subqueries. GetAllWorks treats pending == null as "all"; otherwise it compares (Status == Pending) with the flag. With onlyHavePlan it keeps only works that have a row in Plans, ordered by name. ListWorkByContractor and GetWorkByContractor both need to turn a user id into a contractor id when isUserContractor is set, so I'll put that in a small private static helper. It reads Users.SubContractorId with FirstOrDefault, so an unknown user, or a user with no contractor, yields null. I expect that null to match no WorkContractor rows, so the list comes back empty and the lookup returns null, but that depends on how the comparison translates and is worth checking. GetContractorsForWork joins WorkContractors to SubContractors and keeps only active links, orders by name and joins the names with ", ". A work with no active contractors gives an empty string. IsInitialWokAssignment is true when the contractor's link on the work has a null ParentId, meaning it is the top of that work's hierarchy. WorkWorkerExist is a plain Any on WorkWorkers.

I'll add short summary comments on the methods whose parameters aren't obvious, such as pending being three-valued or contractorId meaning a user id. The misspelled IsInitialWokAssignment keeps its name, because callers use it.

Tests should pin down the following. GetAllWorks returns the right set for each of true, false and null, with and without onlyHavePlan. Deactivating a link keeps the row but hides the contractor from GetContractorsForWork. Eliminating a link removes it. WorkToExecution stores today's date when exp is null. IsInitialWokAssignment is true for the top link and false for a link that has a parent. The user-to-contractor lookup finds the contractor's works, and an unknown user finds nothing. The status methods return false for a missing work.